When the search limit box on the device-check article ribbon or the device-check protocol ribbon is empty or zero, the code resets it to the control's minimum before refreshing the grid. It does this through an integer cast that can truncate a fractional minimum. The reset should assign the control's minimum exactly, so the search uses the intended lower bound.

In both handlers, the check looks at NumericUpDownLimit on DeviceCheckArticleRibbon or DeviceCheckProcolRibbon. If TextBox.Text is empty or Value equals 0, it sets Value to (int)MinValue, then calls RefreshDataGridDeviceCheckArticles or RefreshDataGridDeviceCheckProtocols. The cast is the problem. MinValue is probably already the same type as Value, since the code compares Value with 0 and assigns into it. Going through int adds a needless conversion. It also truncates toward zero, so a fractional minimum such as 0.5 would turn into 0. That is exactly the value the comment says the reset is meant to avoid. It could also fall below MinValue, and the control might then reject it or clamp it.

I will drop the cast and assign MinValue directly in both places. I am not adding my own rounding, because the control already defines the bound. Nothing else needs to change, but I should confirm that Value and MinValue have the same type. A test should clear the field, trigger each handler, and check that Value equals MinValue exactly, including when MinValue is non-integer.